Many of the shared state fields on Module1 have two-letter names that tell a reader nothing: hh, gp, ff, gh, gg, fr, ex, fh, gl, fv, ft, fd, and the logging helper my. Tests and application code that read these fields cannot be understood without tracing each one back to where it is set. Give these fields and the helper descriptive German names that match how they are used. Examples are whether the local SQL server is used, whether sound is on, the screen width and height, and the sync reachability. Update every caller so the test suite keeps passing with the same behaviour.

Right now the tests check app state through Module1 fields whose names carry no meaning. One test asserts Module1.hh is 0 after the vcapi click. Another sets Module1.gp to 0 around the contexticon click to simulate a missing local database. A third checks Module1.ff against the loud and mute toolbar buttons and builds the expected centred form position from Module1.gh and Module1.gg. Anyone reading these has to go back to Module1 to learn that gp means "local SQL in use" and that gh and gg are the screen width and height.

The fix is a straight rename. Each field gets a name taken from its role: vcapi, sqllokal, ton, bildschirmbreite, bildschirmhoehe, synckundenanzahl, excelmappe, verbindungsserver, syncerreichbar, keinsync, syncsekunden and checkdatabasesynclaeuft. The helper my becomes log. I could add descriptive properties that wrap the old fields and leave the fields as they are. That would leave two names for the same state, and the tests write to these fields directly in try/finally blocks, so a wrapper only adds indirection. A full rename is cleaner.

Types and values stay the same. sqllokal is still compared to 0 and 1, ton is still a bool, and the centred-position arithmetic keeps its divisors and its offsets of 253 and 296. One name needs a check before I use it: vcapi could clash with an existing member or handler, such as the form's vcapi_Click or the vcapitool menu item. Module1 is a separate type, so it is probably fine, but I want to confirm it compiles without ambiguity. The rename also has to reach every read and write in the application project: the form code, the background workers and the Locking-ID catch block that calls my. Otherwise the build breaks.

No new test is needed. The existing tests already pin the behaviour: the vcapi state after clicking, the "Programm nicht gefunden!" message when sqllokal is 0, the ton toggle surviving a restart, the centred location, and the sync reachability and countdown states. If all of them pass unchanged apart from the names, the rename kept behaviour intact.